Two helpers misbehave. The close-match lookup returns the first n entries that pass the cutoff in input order, so a much better match later in the list is missed. It should return the n best matches from the whole list. One phone-formatting branch also places its dashes in the wrong spots. Separately, phone validation accepts values whose digit count is outside the allowed range.

In the close-match routine, the loop over possibilities keeps a count and breaks as soon as n entries have scored at or above cutoff. The ranking afterwards only sorts those early entries. The cause is where the limit sits. I'll score every entry and move the limit to the repeated max-extraction loop, so it stops once result holds n items. Sorting and then truncating is another way, but keeping the existing extraction loop preserves the tie rule: the strict "<" still keeps the earlier-enumerated entry. When n is zero or less, the result stays empty. A test should place a high-scoring entry after n weaker qualifying ones and check that it is returned first.

In the phone formatter, the else branch splits after two digits and then three. That grouping is wrong for those numbers, so I'll split after four, then three, and pass the rest to split. The validator's regex also needs fixing. It is unanchored and uses \b, so it can match part of a longer digit run. Anchoring it to the whole stripped value makes 10, 11 or 12 digits with an optional plus the only accepted forms. Tests should check that a 13-digit value is rejected and pin the exact dashed output of that formatting branch.